The face-swap code in ChangeDress uses names that say the wrong thing. The variable holding the slot's current attachment is called `newAttachment`, though it is the original one being cloned. The boolean that gates cloning is called `useOriginalRenderType`, which has nothing to do with render types. The face slot in the skin-colour list is called `faceanim`, as if it were an animation. The same face-swap logic appears in ChangeBG, HairTypeAndColor and ChangePose under a different misleading flag name in each. I want clear, consistent names in all four classes, with no change in behaviour, so the code is easier to read and maintain.

In ChangeDress, the face-swap code loads the `face{faceIndex}_Atlas`, finds the "face" slot, and stores `sl.Attachment` in a variable named `newAttachment`. If `atlas.FindRegion("face")` returns null, it clears the slot and logs a message. Otherwise, when the flag is true and the attachment is not null, it assigns `GetRemappedClone(atlasRegion, true, true, scale)`. That variable is really the original attachment, and the flag `useOriginalRenderType` describes nothing the code does. The flag only decides whether the existing attachment gets cloned and remapped onto the new region. Further down, the face slot is stored as `faceanim` and used in the slot array for skin colour, next to names like `n` and `xoa_lip_up`.

I am renaming only, with no restructuring. `newAttachment` becomes `originalAttachment`, the flag becomes `createClonedAttachments`, and `faceanim` becomes `faceSlot`. I could remove the always-true flag entirely, but the same pattern exists in ChangeBG (`inheritDeform`), HairTypeAndColor (`useOriginalRotation`) and ChangePose (`cloneInheritedValues`). Giving it one shared name across all four classes makes the copies recognisably the same and keeps this a pure rename. The deeper cleanup, such as extracting one shared helper, can come later. `faceSlot` matches what HairTypeAndColor already uses for the same slot.

Each rename has to cover every use in its scope. In ChangeDress that means the `else if` condition, the `GetRemappedClone` call, and the element in the slot array, so that nothing still refers to `faceanim`. The other classes get the same flag rename, plus their own local variable renames. The branch order, the null handling, the Chinese log message and the clone arguments all stay as they are. Nothing behavioural is meant to change, so the check is that the project compiles and that the face swap and skin-colour tinting look the same as before in each scene.